The sequence-tag search step in the Thermo discoverer doesn't build or behave cleanly. The shared core provider isn't accepted as-is as the amino acid source. The target's fragment masses are handed on as a lazy projection rather than a fixed collection. Both need fixing so tag compilation runs reliably.

Today the sequence-tag path passes standardInformationProvider twice to GetSeqTagResults, once as the information provider and once as the amino acid source. Its declared type probably doesn't match the amino acid parameter directly, or the call is ambiguous between overloads. Since the object really does serve both roles, as the existing comment says, I'll cast the second argument explicitly to IAminoAcidProvider. That states the intent without adding a separate provider variable. If the object ever stops implementing that interface, the cast will throw at runtime, so that still needs a look.

The fragment masses come from a Select that builds a new NeutralMass, marked monoisotopic, for each fragment. As a deferred query, every enumeration rebuilds those objects. The consumer may also expect an array. Calling ToArray materializes them once, so the tag compiler sees stable instances. A test should check that the compiled tags use monoisotopic masses from the target's fragments and that GetSeqTagResults receives the same provider for both roles.